The client code refers to entity identifiers and comparison operators under several spellings. Entity identifiers appear as `EntityName` on most classes and as `SelfEntityName` on others. The "greater or equal" operator is written `GreateOrEq` in one place and `GreaterThanOrEqualTo` in another. "Less or equal" is `LessOrEq` or `LowEqual`. The shared entity and query layer is settling on one spelling for each, and the client has to follow it. Otherwise it will not build against that layer, and it stays hard to read and review. Every query and filter must keep exactly the same meaning after the move.

This form builds its lookups through the shared query layer, and so do the other client forms around it. It builds a reanimation-dubler division search for `DIVISION`, filtered by active flag, dubler flag, reanimation division type and `CodeMz`, and limited to one row. It builds `STRUCTURE_BED` profile filters bounded by `DateBegin` and `DateEnd`, with `CriterionExists` and `CriterionChildExists` checks that go through `DIVISION_LINK_STRUCTURE_BED` to `AMOUNT_BED`. It also builds a `SCHET_SLUCH` lookup when it deletes a movement result. Each of these names its entity through a static `EntityName`. Each date bound uses `CriterionOperator.GreateOrEq` or `CriterionOperator.LessOrEq`. The `BaseObjectOperand` for the reanimation profile names `ENUMS` in the same way.

The problem is naming drift, not behaviour. The entity classes expose their identifier as `EntityName`, except `RESEARCH` and `RESEARCH_SAMPLES`, which use `SelfEntityName`. The operator enum has picked up two spellings of "greater or equal" and two of "less or equal" across the client. The shared layer is moving to `_Entity` for the entity identifier and to `GreaterOrEqual` and `LessOrEqual` for the inclusive comparisons. This file and its neighbours need to use those names.

One option is to keep the old names as obsolete aliases and migrate slowly. That would leave the ambiguity in place: the whole point is that a reader should not have to ask whether `LowEqual` and `LessOrEq` mean the same thing. I would rather rename everywhere in one pass and let the compiler catch any use I miss. The renames are mechanical, but I have to keep each call site's operator exactly as it is. `GreateOrEq` and `GreaterThanOrEqualTo` become `GreaterOrEqual`, and `LessOrEq` and `LowEqual` become `LessOrEqual`. Strict `Greater` stays untouched, as in the referral form, where a profile's end day is excluded on purpose. Only the static entity identifiers change. `CriterionExists.EntityName` and `CriterionChildExists.EntityName` are properties of the query objects, so they keep their names and just take the new value.

Edge cases are about values, not syntax. `GEN_NUMBERS.GenerateNumber(HOSPITALIZATION_REFERRAL._Entity, prefix)` uses the entity identifier as a key for number sequences. If `_Entity` does not give the same string the old `EntityName` gave, referral numbering could start a new sequence. That needs a look in the entities layer before I rely on it. The same applies to `BaseObjectOperand(ENUMS._Entity, (int)LpuDivisionProfile.Reanimation, null)`, which must still resolve the same enum row. The date comparisons use `currentDateTime.Date`, and their inclusiveness is unchanged.

Beyond this file, the same rename runs through the post and division preselection code and the hospitalization referral form. It also reaches the research selection form, where `SelfEntityName` goes away and `MEDICAL_SERVICE.siaDateEnd` switches to `GreaterOrEqual`. Other files probably use the old names too. A full build and a search for `EntityName` used as a static member, `SelfEntityName`, `GreateOrEq`, `LessOrEq`, `LowEqual` and `GreaterThanOrEqualTo` should find what is left.

A test should pin down that the queries are semantically identical. The bed-profile criteria built for a fixed date should keep inclusive lower and upper bounds, giving the same generated condition as before. The reanimation-dubler lookup should still return the matching division by `CodeMz`. Referral number generation should continue the existing sequence for the same prefix and not start a new one. Finally, research selection should still filter by sample diagnostics and by service end date through the end day itself.